When I open the PWM Threshold Tuning panel or the dielectric calibration panel, it sometimes ends up hidden behind other controls on the main form. I can't use it, or it looks as if nothing opened. These panels should always appear on top when they are shown. The INC/DEC handler for the threshold should also be written in plain If/Else form, with no change in behaviour.

At present Frame6 and Frame7 are only made visible. Setting Visible alone leaves a panel wherever it sits in the form's z-order, so any control placed over it keeps covering it. The fix is to call BringToFront right after the panel is made visible. The same fix applies to Frame4 and frame5 in the other handlers. I'd rather raise each panel where it opens than reorder controls in the designer, because that keeps working if the layout changes later. A test should open each panel while an overlapping control is present and check that the panel is on top.

Command15_Click currently clamps the stepped value with a nested Min/Max around an inline If() operator. I'm splitting it into an If/Else on sender, matching the other places where If() is being replaced by statement form. INC is capped at 255 and DEC is floored at 0. For values in 0 to 255 the result is the same as before. One difference remains: a Label10 value already outside that range would no longer be pulled back on the opposite step. Since only these buttons seem to set Label10, that is probably unreachable, but it is worth checking. A test should cover INC at 255 and DEC at 0.